The format registration table for domestic and treasury transfers has copy-paste errors. Several entries carry the wrong format enum and display names for their numeric id and VB6 code. BGCS is registered as BACS, and twice. CBI_PC is labelled as BACS in domestic and as AFB320VF in treasury. PAYMUL appears as MT103. The treasury AEB34 entry is named AEB32. PS2 at 115 is registered twice. As a result, lookups by format or name resolve to the wrong entry, and some formats cannot be found at all. Each registered format should match its own id and legacy code, with no duplicates.

Right now this block calls formats.AddFormat once per supported format, passing six things: a FormatsEnum value, a short name, a description, a numeric id, and then the category and VB6FormatsEnum code. Several of these calls were clearly copied from the line above and only partly edited. The id and the VB6 code were updated, but the enum and the names were not.

In the domestic section, id 13 with PAI_FMT_DOM_BGCS is registered twice, and both times as FormatsEnum.BACS with the names "BACS"/"BACS". Id 14 with PAI_FMT_DOM_CBI_PC also says FormatsEnum.BACS, although its names are already "CBI_PC"/"SETIF". Id 9 with PAI_FMT_DOM_PAYMUL is registered as MT103 with MT103 names.

The treasury section has the same kind of error. Id 116 with PAI_FMT_TRE_AEB34 is registered as AEB32 / "AEB 32". Id 114 with PAI_FMT_TRE_CBI_PC copies the AFB320VF entry above it. PS2 at id 115 is added twice with identical arguments.

The effect of all this is that several distinct VB6 codes map to one FormatsEnum value within a category. Anything keyed on the enum or the name will either pick up the wrong record or hit a collision, depending on how AddFormat treats repeats. I still need to look at AddFormat to see whether duplicates throw, overwrite or just append.

The fix is to treat the numeric id and the VB6 code as the trusted part of each row, since those were evidently edited on purpose, and correct the enum and the names to match them.

For the names, I take them from the sibling entries wherever one exists, so the two categories stay consistent:
- The treasury CBI_PC row gets "CBI_PC"/"SETIF", the same as the domestic one.
- BGCS and PAYMUL have no other display text to copy, so they get their own name as both short name and description, the way MT103 and PS2 are written.
- AEB34 gets "AEB34"/"AEB 34", following the pattern of "AEB 32".

For the duplicates, the two BGCS rows collapse into a single entry and one of the PS2 rows goes away. I prefer deleting the duplicates over giving them new ids. Nothing in the table suggests a second id exists for either, and inventing one would create a format the legacy side doesn't know about.

This assumes FormatsEnum already has BGCS, CBI_PC, PAYMUL and AEB34 members. I need to confirm that before building. The domestic CBI_PC row hints the VB6 side already distinguishes CBI_PC, but that says nothing about FormatsEnum. AEB32 probably remains valid for some other entry, so I should check whether an AEB32 registration exists elsewhere that still needs keeping, rather than assume it was only ever meant as AEB34.

I should also look for any code or stored profile data that relied on the wrong mappings. For example, something may have looked up BACS in the domestic category and expected to get id 13. Once BACS resolves only to id 17, that behaviour changes.

A test should pin the mapping down:
- It builds the format collection and asserts that, within each category, every VB6FormatsEnum code maps to exactly one entry.
- It asserts that no (FormatsEnum, category) pair is registered twice.
- It spot-checks the rows fixed here: BGCS → 13, CBI_PC → 14 domestic and 114 treasury, PAYMUL → 9, AEB34 → 116, and PS2 → 115 appearing exactly once.